The ray-point merge test only fires its ray from outside every body. The volume calculator usually casts rays from points inside geometry, so the test should start the ray inside the RPP. It should still check that near-coincident surface hits and the origin merge into one correctly ordered list.

Right now RayPointsAreMergedAndSortedAsTheVolumeCalculatorDoes casts from (-2,0,0) along +x. It expects four raw intersections with the RPP and the BOX. The BOX's start coordinate is 0.1 + 0.2, which in floating point is not exactly 0.3, so its face almost but not exactly coincides with the RPP's 0.3 face. After the origin is appended and ToListWithNoDuplivate runs, the sorted offsets resolve to -2, -1, 0.3 and 1.3. That covers the outside-origin case, but not the one I care about: an origin lying inside a body, where only the surfaces ahead of it should count.

I move aa to the origin, which lies inside the RPP's x range. The hit at -1 is behind the ray now, so the expected raw count drops from four to three. Once aa is appended and near-duplicates are merged, the sorted list should be 0, 0.3 and 1.3. That pins down two things: hits behind the origin are not reported, and the nearly equal 0.3 faces still collapse into one point. The geometry stays as it is, and so does the tolerance-based length check.